Comparers built with their parameterless constructor, such as AyudaFormulariosComparer, leave the sort column at the enum's zero value. That value may not be a real column of the enum. These default comparers should sort by the enum's first defined column, so sorting always names a real property.

Right now the default constructor of AyudaFormulariosComparer does nothing, so whichComparison keeps the zero value of AyudaFormulariosColumn. Compare builds an EntityPropertyComparer from whichComparison.ToString(). If the enum has no member equal to zero, or its members are explicitly numbered, ToString gives back a number or a name we did not intend. The property lookup then probably fails or sorts by the wrong field. The fix is to set whichComparison in the constructor to the first element returned by Enum.GetValues. That is the defined member with the smallest unsigned binary value, so it is always a real column, whatever the numbering. I prefer this to hard-coding a member name, because the same one-line change works in every comparer and does not break when an enum is reordered.

The same problem exists in every generated comparer, including UTComparer, LoteComparer, PagoComparer, JornadaComparer and the others, so I change all of their parameterless constructors the same way. Some of these constructors chain to base(), and the assignment runs after that call. I also update the comment in Compare so it describes the new default. A test should build a comparer with no arguments and check that whichComparison equals the first value from Enum.GetValues. It should also check that sorting two entities then works, especially for an enum that has no member equal to zero.